The damsel event is not driven by the server's settings. When the server sends a visit duration and a delay between visits, the game should follow them through the whole cycle. Exploring half the waterfall teases the castle and shows its isle on the map. Finishing the valley starts a visit: the castle expedition opens and the marble quarries stay hidden. When the visit runs out, the castle closes and the failure story appears. Once the delay has passed, a fresh visit starts with the retry intro. Without this, remote tuning of the event does nothing.

The damsel event should take its timing from the server payload under "damselEventSettings". That payload holds a nested JSON string with a Visit entry carrying _delay and _duration in seconds. The behaviour I need spans several systems: exploration progress on the waterfall and valley, the isle view that shows castle chunks, the blacklist and lock state of "explore_damsel" and "explore_marble_short", and the story collection. So the work is mostly in the event's state handling, and the proof is an end-to-end test rather than unit checks on one class.

I'm writing the test as a separate process run, like the neighbouring tests, so the singleton manager and the Hourglass offset don't leak between cases. A small local helper runs one exploration round. It clicks the expedition, drags robert, eve and adam onto it, pushes the clock forward 125 seconds and ticks, which finishes an expedition without real waiting. The first round on the waterfall should leave the manager teased, and the isle view must then contain castleChunk6. After more waterfall exploration plus a valley round and further valley exploration, the state should be Active. The castle should be neither locked nor blacklisted, and the marble quarry should still be blacklisted.

The timing edge is the important part. With a 120-second duration, advancing 125 seconds must move the state to Waiting, blacklist the castle again and add "story_damsel_fail". Advancing 30 more seconds puts the clock past the previous start plus the 150-second delay, and the state must return to Active. That pins the delay as counted from the previous visit's start, not from its end. If it counted from the end, the next visit would not have begun yet. I also assert that the new startTime is strictly greater than the old start plus 150. That shows the next visit really gets a new start time instead of reusing the stale one. The castle must be unblacklisted again and "story_damsel_intro_retry" must be present.

Outside the test, the event code has to parse the nested settings string and run the Waiting/Active transitions on tick. It has to toggle the castle and quarry blacklists and queue the right stories. Each of those still needs a careful look while I implement it, along with how the choices offered at each step (the 30036, 30040 and 30042 texts) fit the flow.